In the autopilot indicator form, two names mislead readers. The method that stores whether incoming data should be processed is named as if it handled data-grid flight actions, and the window-resize parameter is an unclear abbreviation. I want both renamed to say what they actually are, with no change in behaviour. Today a reader has to dig into the method body to learn that it only clears the sliders and sets the ProcessData flag.

Right now `ProcessDataGridFlightActions(bool)` is called in two places. One is during setup, with false, right after `AB_timer` is enabled. The other is on each `AutoPilotTimer_Tick`, with a battery-power check on `Battery1PowerOn` or `Battery2PowerOn`. Its doc comment says the clear runs on every call with false, before the flag is stored, and the tick then reads `ProcessData`. So the method is really a setter with a side effect. It has nothing to do with a data grid or flight actions. I'm renaming it `SetProcessData`, which matches the `ProcessData` flag it stores. In the same pass I'm dropping the extra parentheses around the battery condition at the tick call site.

I'm keeping it a method rather than turning it into a property setter for `ProcessData`. A setter that clears every slider when given false would hide that side effect, and the method name plus its comment keep it visible. In `ResizeWindow` the parameter `_SF` becomes `_ScaleFactor`, which matches the summary's wording about a factor. The rounding of 280 and 80 times the factor and the assignment to `AP_Widget.ZoomScale` stay the same.

The method is not public, so the only callers I expect are in this form. I still need to search the project for any other reference, including designer-generated code or reflection by string name. A rename can't change behaviour unless something refers to the method by its string name, so no new test is needed. If there is a test, it should confirm that the method still clears the sliders when passed false and leaves `ProcessData` false.